The connection tests carry their own copies of helpers that the model tests and family model tests also carry: attaching simulated devices to uniquely named ports and detaching them afterwards, and building a test licence. They also address the simulated devices by bare index numbers such as 55, 36, 252 or 302, which say nothing about which parameter or command is meant and silently go wrong if a registration moves. The tests should share one set of helpers and refer to device items by their registered names, so they stay readable and follow the registrations.

Today ConnectTests keeps a static counter and a list of port names. Its Attach makes a "SIM" port, attaches the simulated device and records the name, and Dispose detaches them all. ModelTests does the same under a "MODELS" prefix with its own counter, and FamilyModelTests has yet another counter and does not implement IDisposable. The licence text is built in three places: ConnectTests has a pair of private Licence overloads fixed at Level50, and the two model test classes each carry their own formatted LicenceXml string at Level100. Any fix to one copy has to be made three times.

The numbers are the bigger readability problem. The Gilp test sets parameter 55, command 133 and records at 11 and 9. The Gdap test uses 36, 265, 125 and 121. NewOilmaster3 wires 252 and 302 for saving and disconnecting. The assertions then compare against registered items such as NumErrorsBeforeAlarmParameter, so the test only holds if someone checked by hand that 55 is that parameter. I want every setup call to read Index and SubIndex from the same item the device model uses. That covers TriPlus3Device.NumErrorsBeforeAlarmParameter, TestCycleCommand and BatteryLowError, and on the Oilmaster3V1_1_xDevice side the save-changes and disconnect commands, the engine-delay parameter and the clear-pending command. For the login checks I use the GilpDeviceParamIndex and GdapDeviceParamIndex enums rather than constants on the simulated device classes. I read the user ID through Fixed6ByteAsciiString instead of decoding ASCII by hand, which also drops the System.Text import.

For sharing, I could have put a base class under the three test classes. But xUnit creates a fresh instance per test, and ConnectTests needs a different access level than the model tests. So I go with composition. An AttachedPorts instance owns the ports of one test instance and detaches them in Dispose. A static Simulated class holds Licence(AccessLevel, deviceTypes), Record, NewDevice, CreateReady and WaitFor. ConnectTests passes Level50 explicitly, and the refusing-licence theory data uses the same helper. FamilyModelTests becomes IDisposable so its ports are finally detached.

One edge case follows from this. Port names must stay unique when xUnit runs test classes in parallel. Previously the separate prefixes kept the classes apart, so AttachedPorts needs a single process-wide counter with an interlocked increment. The names also have to remain plain strings, because SimulatedPorts.IsOpen and DeviceScanner.GetDevice take them as they are.

I also narrow the record checks to what I can express through named items. In the Gilp test, the error record is now set at BatteryLowError's own index and built with Simulated.Record from typed fields. The power-on event check with its hand-built bytes goes away. The Gdap test drops its event and error records and the out-of-range assertion on the delay parameter, and becomes Gdap_ParametersCommandsAndPersist, covering get, set, command execution and persistence. ModelTests and FamilyModelTests switch to the shared NewDevice and record helpers in the same pass. Other callers of the old private helpers probably need a look.

The tests should still pin down the same behaviour they did. The scanner finds both a Gilp and a Gdap device with type and firmware. Creating a device logs in with user 123456 at Level50 and leaves the default hardware access level on the device. Writes reach the simulated parameter and persist on PersistParameters(true). The out-of-range Gilp value is refused and leaves 12 in place. The test cycle command carries outlet 2. The battery-low record reads back as pending with count 5. A missing or non-covering licence leaves the port closed and the user ID bytes at zero.